The distance-unit enum is referred to under a different set of names in almost every file: Kilometer, Km, Kilometers, Metric and MetricSystem for one unit, and Mile, miles, Imperial and UsCustomarySystem for the other. It also comes from the external GpxTools.Gpx namespace. The travel-day options, the unit labels, the mile and foot conversions and the settings lookup should all use one distance-unit type from the application's own core GPX namespace, with one spelling per unit. Kilometre and mile behaviour must stay exactly as it is, so the code builds cleanly and reads consistently.

This model class builds a fixed list of TravelDayOption values. For each unit there are hour-based options from 1 to 24, followed by distance-based options, first for kilometres and then for miles. The constructor sets a localized DistanceUnit label from DistanceUnitEnum. The later methods compute a maximum distance or duration and its display text, branching on whether the unit is kilometres or miles. Everything refers to GpxDistanceUnit.Kilometer and GpxDistanceUnit.Mile through the GpxTools.Gpx using.

The problem is that this naming does not match the rest of the code. Other helpers use Km, Metric, MetricSystem, Kilometers, Imperial, UsCustomarySystem and even a lowercase miles. All of these point at what is meant to be one two-valued unit type, and one of them lives in a static GpxTools.Gpx import rather than the namespace. Code like that cannot compile against a single enum, and a reader cannot tell which name is the real one. I'm settling on DorsaTia.Core.Gpx.GpxDistanceUnit with exactly two members, Kilometres and Miles. Kilometres matches the spelling already used in resource keys such as Text_Kilometres and in method names like MilesToKilometres. Miles matches the plural already used in Kilometers and in the existing GpxDistanceUnit.Miles reference.

I'm choosing a plain rename over keeping aliases or a mapping layer between the old library and a new type. Aliases would keep every spelling alive and lead to the same drift again. A mapping layer would add conversion code for a value that only ever means "kilometres or miles". In this file the change is mechanical: swap the using, and replace Kilometer with Kilometres and Mile with Miles throughout the option list and every branch. The option values, their order, the rounding to two decimals and the "km"/"mi" suffixes all stay as they are.

Several places depend on the numeric value, so I need to check it. The view model casts Settings.Default.CurrentDistanceUnit straight to the enum, and its comment says 0 means kilometres. The settings helper returns Kilometres only for 0 and Miles for any other integer. So Kilometres probably has to be the zero member, and I should confirm that in the new core type. Otherwise stored settings would flip units. There is also a route constructor that passes the unit's ToString(), which changes from "Kilometers" to "Kilometres". The helper that parses unit text treats anything starting with "mi" as Miles and everything else as Kilometres, so both spellings still round-trip. Any other consumer of that string still needs a look.

The same rename has to reach every other file: the text-to-unit parser, the label helpers for kilometres/miles and metres/feet, the double extensions for ToMiles and ToFeet, the polyline minutes extension, the settings reader, the trip view models, and the view model that drops several GpxTools.OsmGpx imports. Any remaining reference to GpxTools.Gpx elsewhere should also move to the core namespace.

Tests should pin down these behaviours:
- A TravelDayOption built with Kilometres gets the Text_Kilometres label.
- Distance text computed from a duration uses "km" and "mi" for the right unit.
- The option list keeps its values in each unit.
- Parsing "mi…" gives Miles and any other text gives Kilometres.
- A stored setting of 0 resolves to Kilometres and a nonzero value to Miles.
- ToMiles and ToFeet convert only when the unit is Miles.